Taking a portal that has no Nova character assigned throws an exception, because leaving through the portal always tries to start Nova's walk-out. Navigation should keep working for portals without Nova, and the navigation test should prove that such a crossing logs no exceptions.

Portal.NavigateOut unconditionally starts NovaWalkOutRoutine before it runs the portal exit routine. When a portal's Nova field is null, that routine probably dereferences it and throws. Navigation otherwise looks like it completes, so the failure only shows up as an exception in the log. The right fix is to skip Nova's walk-out in NavigateOut when Nova is missing and let the rest of the exit continue. I could instead make every portal require a Nova, or guard inside the routine itself. But a portal without Nova is a reasonable setup, and guarding at the call keeps the coroutine from being started at all.

In the navigation test I clear Nova on the "ToRoom1" portal, found through Resources.FindObjectsOfTypeAll because it may be inactive at that point. The test still takes the portal back to Room1 and then asserts that EngineHost.Log holds no LogType.Exception entries. That pins down that a Nova-less crossing runs without errors and still reaches Room1.